Several test classes each carry their own private copies of the same small reflection helpers: one calls a static method of a game type by name, one reads an integer field of the player's user info, and one waits on a condition while stepping frames. The copies have already drifted; one static-call version looks a method up by name alone, while others also match the argument count. I want one shared way to do these things from the game session, so every test class behaves the same and a fix to the lookup lands everywhere at once. No test's meaning should change.

Right now this lobby test class has two of these private statics. `Call` takes the session, a type name and a method name, resolves the type through `game.Game.GetType(type, true)`, picks the first public method with that name and the same parameter count as the arguments, and invokes it with a null target. `User` reads a field off `GameData.userinfo` through `game.Static`, calls its `get`, and casts the result to int. Both are used all over the file: saving game data in the setup, the stage record calls, the selected team, PlayerPrefs `SetInt`, and checks on ClearRound, Cash and Fatigability.

The same code appears in the box, home and store-box tests, and it is not quite the same code. The store-box version, named `Static`, uses plain `GetMethod(method)`. That only works while the method has no overloads, and PlayerPrefs calls in particular may well be overloaded. The condition-waiting loop `Until` is also copied between the store-box and box tests. It runs one frame at a time with a 5 ms sleep until the condition holds or 5000 ms pass, then asserts the condition. These are really operations on a running session, so they belong on `GameSession` and not scattered across test classes.

My plan is to add instance methods to the session: `StaticCall(type, method, params args)`, `User(field)` and `Until(condition)`. Each test class then drops its own copy and calls these. I'll keep the name-plus-arity lookup for `StaticCall`, since it is the one most of the copies use and it already covers every call site here, including the three-argument stage lookups and the two-argument PlayerPrefs setters. I'm not changing to exact type matching. The arguments arrive boxed, and the call sites pass things like a `Type` object to `FindObjectsOfType`, so matching on arity is the simpler choice that is already known to work. The catch is that two overloads with the same number of parameters would still resolve to whichever comes first. That needs a look whenever a new call site uses an overloaded static, and it probably deserves a comment on the shared method.

In this file the change is mechanical. `Call(game, ...)` becomes `game.StaticCall(...)`, and `User(game, f)` becomes `game.User(f)`. The `Level` helper, the setup loop that sets fields through `GameSession.Field`, and the direct read of `items.BoomItemCount` stay as they are. `User` has to keep the int cast so that `Assert.Equal(7, ...)` still compares ints. The line `(int)game.StaticCall("GameData", "GetCurrentSelectedTeam")` keeps its explicit cast because `StaticCall` returns object. Other files need the same edits: the box tests and store-box tests lose `Until`, and the store-box tests lose `Static` while their `Save` and `Record` go through `StaticCall`. `SetUser` stays local where it exists, since it is not part of this consolidation.

For `Until`, the behaviour moves across unchanged: same 5 ms sleep, same single-frame step, same 5000 ms cap, same final assert. The shared copy has to reference the test framework's assert from the session class, so that project needs the reference. A failure will then show up at the assert inside the shared `Until` with the same message as before.

No new test is needed for the helpers themselves. The existing tests, with their assertions untouched, are what should pin this down. That covers the returning player at 7 rounds buying a bomb and ending at 7 gems and 4 energy, the energy-less start landing on the battery box at 0, the fresh player at ClearRound 0, and the map opening from stage 29. If all of these pass unchanged after the swap, the shared helpers match the old copies. Any regression in overload picking would show up first in the PlayerPrefs and `GameObject.Find` calls.